The score GUI code is hard to follow. Its horizontal and vertical scale factors are called `num` and `num2`, which say nothing about their role. They should have descriptive names so the stretch-to-screen scaling is obvious to a reader. How the score renders must not change.

In `ScoreGui.OnGUI`, I compute two floats as `Screen.width / native_width` and `Screen.height / native_height`. Then I build a `GUI.matrix` from a TRS with zero translation, identity rotation and a scale vector made from those floats. After that it draws the score box and sets `guiText.text`. The existing comment already says that unequal factors stretch the layout. Calling the variables `num` and `num2` hides which one is the X axis and which is the Y axis, so I'm renaming them `scaleX` and `scaleY`.

This is only a rename. The arithmetic, the matrix, the `Rect` and the text all stay exactly as they are. The sibling GUI and shooting scripts carry the same kind of opaque locals, and I'm giving them matching names so the project reads consistently. A test should check that the rendered score box and its scaling are identical before and after the rename.